When importing dump files into the database, a failed bulk load goes unnoticed unless the command both returns a non-OK result and writes to stderr. If only one of those happens, the run ends as a warning that asks the user to check the log. Any failing result or any stderr output should be reported as an error. Separately, a single-table import should always name its trace after that table, even when a group name is supplied, so the trace matches the script's output file name.

Right now, after `AdxSadfsqCli.RunCmd` runs the bulk load, the error branch only runs when `result` is not `CST_RESPONSE_OK` and `retp` is non-empty after trimming. So a failing result with empty stderr falls through to WNG_CHECK_DUMP_LOGFILE. So does an OK result with stderr content. Real load failures end up buried in a warning. I'll change the condition to an OR. Then there is a new case to handle. When `result` is OK but stderr has text, the trace message and whatever the branch returns would still carry the OK code. In that case I'll replace `result` with "ERR_DATABASE_DUMP_FILE" before logging, so the message and the error say it failed. The comment above the condition also needs updating. A test should pin down three cases: an OK result with stderr text, a failing result with empty stderr, and OK with empty or whitespace-only stderr, which should stay on the warning path.

At the top of the method, the trace only takes the table name when `groupName` is empty and there is exactly one table. The generated script names its output file after the table, so a supplied group name makes the two names differ. I'll drop the empty-group check so a single table always wins. Multi-table runs keep the group name.